The add-in's settings folder path can come back wrong when the AppData directory does not exist yet or cannot be verified, for example on a fresh profile. The path to Daldavel.config, the log and the keynote copies should always resolve to the expected location under the roaming AppData folder.

Right now `Location` calls `Environment.GetFolderPath(Environment.SpecialFolder.ApplicationData)` with the default option. That default checks that the folder exists and returns an empty string if it does not. When that happens, `Path.Combine` quietly builds a relative path, "Daldavel\ObveRa", which resolves against whatever the current working directory happens to be. The config, the log and the keynote copies could then end up in a different folder on each run, or in a folder the user cannot write to.

Passing `Environment.SpecialFolderOption.DoNotVerify` skips that existence check, so the method returns the known AppData path either way. I prefer this to checking for an empty result and falling back by hand, because it keeps the existing single-expression property. Code that writes into `Location` probably still needs to create the directory before using it, and I should check that it does. A test should assert that `Location` is rooted and ends with Daldavel\ObveRa.